A few spots in the spline rendering update code are noisier than they need to be. A vector is declared with a throwaway default value and then immediately overwritten, and the zero rotation is built by converting zero Euler angles. I want these tidied into the plain idiomatic forms so the code reads more clearly, with no change to what gets rendered.

In the bounds section, `newCenter` is created with `new Vector3()` and then reassigned a few lines later from the camera position plus the forward vector scaled by half the clip range. The first value is never read, so I can fold the two into one declaration with the computed value. The comment about `Bounds` being a struct sits between them and stays where it is. The two `Set` calls on the bounds centers keep receiving the same `newCenter`, so this section behaves exactly as before. Whether those calls reach the real mesh bounds is a separate question from this cleanup.

The rotation `q` is set with `Quaternion.Euler(0, 0, 0)` in two places: once in the per-vertex pickup block and once before the particle section. Unity's `Quaternion.identity` is the same no-rotation value, states the intent directly and skips the Euler conversion. `q` is still reassigned before each use, so only the expression changes. There are no edge cases: both forms are the identity rotation, and the vector math is unchanged. No other code needs edits. A test would only need to confirm that the rotation passed to the draws is still the identity and that the computed center matches the old formula. Checking in the editor that splines, pickups and particles render as before is probably enough.